The database helper leaks connections and lists some views twice. When both the tables schema and the views schema return the same view, the table list shows it twice. Calling either of the keep-open table readers a second time drops the earlier open connection without closing it. If opening or filling fails, the connection those readers opened stays open. A data reader's connection also stays open after the caller closes the reader. Each name should be listed once, and no connection should outlive the caller's use of it, so that repeated runs do not pile up open connections.

The table listing loops over the tables rows and then the views rows. Indexes below drTables.Length read tables, and the rest read drViews at i minus drTables.Length. Each name goes into the list without a check. The tables filter probably admits VIEW rows too, so a view can arrive from both sources and be listed twice. The smallest fix is to check the list before adding a view. Tables stay first and keep their own entry, the order does not change, and only the duplicate view is skipped. List.Contains compares strings exactly. A linear scan is fine for schema-sized lists.

GetDataTableKeepOpen and GetDataTableSortedKeepOpen both assign dbcConn from Connection, open it, fill a table, and leave it open for UpdateFlagField, UpdateDataTable and CloseConnection. The comment on the first method already admits that each call replaces the previous connection without closing it. Neither method protects Open or Fill, so an exception leaves a connection open in the field. The sorted variant also builds the update command when needsUpdate is set, and that call can throw as well. I'll close any existing dbcConn before assigning the new one. Then I'll wrap Open, Fill and, in the sorted variant, the command builder step in a try whose catch closes the connection and rethrows. Callers still see the original exception. A finally block would be wrong here, because on success the connection has to stay open. Calling Close on a connection that is already closed or never opened should be harmless in ADO.NET, so the null check is the only guard needed.

GetDataReader opens a local connection that this class never stores. Once it returns, the only handle the caller has is the reader. Passing CommandBehavior.CloseConnection to ExecuteReader ties the two together, so closing or disposing the reader closes the connection. Returning the connection or adding a new close method would change the API for every caller. This option changes none of it. I'll update the comment, which currently says the opposite.

The same defects exist in the shared data helper. It gets the matching dedupe, close-before-replace and close-on-failure changes there, with its doc comments rewritten to match. The BLL code that calls GetDataTableKeepOpen is being reworked in the same effort and needs to keep calling CloseConnection after its loop. Callers of GetDataReader should still be checked: any that close the connection themselves after closing the reader will now close it twice, which should not throw but is worth a look.

Tests should cover four cases. A view present in both schemas is listed exactly once, in its place among the tables. A second keep-open call leaves the first connection closed. Reading a table that does not exist rethrows and leaves dbcConn closed. Closing a reader from GetDataReader leaves its connection in the Closed state.